When the data directory has no usable tzdb file (the shipped one is gone and the newest is corrupt), reloading the time zone descriptions should download the server's newest file and use it. If the server cannot be reached, reloading should throw an ApplicationException. At present this fallback path does not work reliably.

Right now the FTP loaders, both sync and async, end by calling ReloadTimeZoneDescriptions themselves before returning true. That fits CheckAndUpdateTimeZoneDescriptions, which just passes the loader's result through. But the reload path probably also wants to fall back on the loader when no local file is good. Because the loader calls back into reload, the two re-enter each other, which likely ends in recursion or a lock held twice. Downloading should only fetch and store the file. Reloading belongs to the caller.

So I remove the reload call from both loaders and move it into the public check methods. They now return false when the loader fails, and otherwise reload and return true. The async check becomes a real async method: it awaits the loader, then awaits ReloadTimeZoneDescriptionsAsync with CancellationToken.None, using ConfigureAwait(false) on both. The existing update tests must still pass. The new tests move the shipped file aside and add a corrupt newest file, then check two things. First, a reload downloads tzdb2026f and the provider reports that version. Second, with an unreachable URL the reload throws ApplicationException. Dispose must move the shipped file back.